When initialization of the asset bundle manager fails and no callback was supplied, the manager still stores the service and reports itself initialized. An exception during setup also leaves it stuck in the "initializing" state. A failed initialization should leave the manager uninitialized and able to retry.

The completion handler passed to AssetBundleServiceFactory.Create clears _initializing when an error arrives, but it returns only inside the branch where a callback exists. With a null callback, execution falls through. It assigns the possibly null service to _assetBundleService and goes on as if setup succeeded. The fix moves the return out of the callback check, so any error ends the handler after the callback, if there is one, has been told. I prefer that to duplicating a failure path for the null-callback case.

The surrounding catch block has a related gap. When an exception is thrown, it logs the error but never resets _initializing, so the manager probably refuses or waits on later attempts. I'll clear the flag there too. Tests should check two cases: an error with a null callback leaves the manager uninitialized with no stored service, and after a thrown exception a fresh initialize call is allowed to proceed.